Older saved projects record the stopping options as separate flags (SoftStopping, PumpStopping, DCBraking). The project must keep building and keep telling users that their stopping mode was updated when such a project is loaded, while AdditionalFunctions is reworked and those old members probably disappear.

Today the stopping-mode update rule passes nameof(AdditionalFunctions.SoftStopping), nameof(AdditionalFunctions.PumpStopping) and nameof(AdditionalFunctions.DCBraking) to GetPropertyValue. If any of those is true, it returns NotificationMessage.StoppingModeUpdateRuleNotice. The model now expresses stopping through StoppingMode, where CoastDown replaces None, so those boolean members are probably going away. Once they do, nameof no longer compiles. I could keep the old properties on AdditionalFunctions only to satisfy nameof, but that leaves dead legacy state in the live model. Instead I pass the legacy names as plain strings, because they describe the saved format and not the current type. The communication rule gets the same treatment for "Profinet" and "ProfibusDp".

The risk is spelling. A wrong literal is not caught by the compiler and would quietly return false. I still need to check how GetPropertyValue resolves a name that is no longer a real property: it should read the value stored from the old file and yield false when the name is absent, not throw. A test should load old projects with each flag set and expect the notice, and load one with none set and expect no notice.